The connection-settings XML still uses a placeholder namespace rather than the product's real company namespace. Saved or supplied settings files carrying the proper InScribe 6 ConnectionSettings namespace fail to match. The serializer should read and write the real namespace so these files interoperate.

The serializer class handles ConnectionSettings, LoginCredentials, Server and LoginWindowSettings through one public constant, NAMESPACE_ConnectionSettings. That constant holds a placeholder example domain, even though the path part after it ("InScribe/6/ConnectionSettings") is already right. Anything keyed on that namespace probably inherits the wrong value. That includes element lookups on read and the namespace written on output. The simplest fix is to change the constant to the company's real namespace. I would not patch each entity's read/write path, because the constant is evidently meant as the single source, and editing it keeps all four types consistent.

The edge case is existing files on users' machines that were written with the placeholder namespace. I still need to check whether any exist. If they do, the loader may need to tolerate the old value or migrate it, rather than silently treating those settings as empty. I also need to search for other places that hard-code the old string, such as schemas, sample files or tests. A test should round-trip each of the four entity types and assert that the emitted root element carries the new namespace. It should also check that a document in that namespace deserializes with its values intact.